Sending a binary WebSocket message changes the caller's byte array: after the send, the array holds the masked bytes, not the original data. Callers that reuse or resend the same buffer then get corrupted data. Sending should leave the caller's message untouched.

Right now, when sendArgs.BinaryMessage is set, the frame-building code XORs each byte with maskingKey[i % 4] and writes the result back into sendArgs.BinaryMessage. It then appends that same array to requestBytes. The frame on the wire is correct, but the array belongs to the caller, so we silently overwrite their payload. Sending the same array twice masks it with a new key over already-masked data. Any code that inspects or logs the buffer after the send also sees garbage.

My fix is to allocate a separate array of the same length, write the masked bytes into it, and append that to requestBytes. I considered copying the input first and masking the copy in place, but it costs the same allocation and is less direct. The masking loop and the key indexing stay the same, and an empty array still works. A test should send a known byte array and assert it is unchanged afterwards. It should also check that the frame's payload equals the input XORed with the masking key.